The method that resolves a file back to its MSI shortcut and component stores its working data in local lists named table2, table3 and table5, plus derived values named filteredTable2 and tempRow. These names say nothing about what they hold (shortcuts, components, directories), which makes the lookup logic hard to follow and review, and easy to mix up when passing them by ref. I want these locals to have descriptive names that match their contents, with no change in behaviour, caching, queries or return values.

This method takes a product code string (trimmed to end at the closing brace), works out the MSI path, and either reuses cached data from OldMsi by a case-insensitive path match or opens the package and runs three queries. The queries fill three lists: Shortcut rows joined to Component, Component rows joined to File, and Directory rows. GetShortcutFullPath then resolves paths across all three, the result is cached as an MsiOld entry, and the method finds the shortcut whose FullPath and Name match the file's directory and base name. From that it gets the component by ComponentId.

The problem is naming only. The lists are called table2, table3 and table5, numbers that look like leftovers from some earlier table-based layout, and their meaning is unclear from the code. Anyone reading GetShortcutFullPath(msi, ref table2, ref table3, ref table5) has to look back at the declarations to see which list is which. Swapping two ref arguments of different element types would fail to compile, but the intent is still hidden. filteredTable2 and tempRow have the same issue.

I will rename the locals to match their element types and the MsiOld properties they are assigned from and stored into: shortcuts for the MsiShortcut list, components for the MsiComponent list, directories for the MsiDirectory list. filteredTable2 becomes shortcutsWithPath, since it only keeps entries with a non-empty FullPath. tempRow becomes shortcutRow, which fits next to the existing componentRow. I am not renaming the MsiOld properties: Shortcut is singular while holding a list, but changing it would reach into other code. I am also leaving the query strings and the column counts passed to the Get* helpers alone (9, 5, and 4 for a three-column directory query). That last mismatch is worth a separate look, but it is outside a pure rename.

I also considered tidying the empty collection initializers, the Count() <= 0 check on the filtered query, and the repeated oldOnes.FirstOrDefault() calls. I am not doing any of that now, so the change stays a mechanical rename that is easy to check. Every use has to be updated together: the declarations, the three cache-hit assignments, the ref arguments to GetMsiShortcutData, GetMsiComponentData, GetMsiDirectoryData and GetShortcutFullPath, the MsiOld initializer, the LINQ filter, the Find on shortcuts, and the Find on components that compares against shortcutRow.ComponentId.

Edge cases stay as they are because no logic moves. The lists are still reassigned to the cached instances on a cache hit, so they are shared with the cache entry exactly as before. The early String.Empty returns are unchanged: when no shortcut has a path, when the matched shortcut's ComponentId is empty, and when the component lacks FullPath or FileName. Since MsiShortcut.Find's default result is read for ComponentId, these are probably structs, and the rename does not affect that. No other files need edits, since these are all locals inside one method.

For testing, the main check is that the project compiles and that no stale reference to table2, table3 or table5 remains in the method. If there is a behavioural test, it should run the same file against the same product code twice, once populating the cache and once hitting it, and confirm the returned string is identical both times and identical to the result before the rename. It should also confirm that a file with no matching shortcut still returns an empty string.